The touch gesture state keeps a "have points" flag and a separate frame number, and these two can disagree. I want one piece of state that says which frame the stored touch points belong to, with no change in zoom and rotation behaviour.

Right now `SetNewPoints` stores whether `GroundPoints` succeeded in `hasPoints` and always stamps `pointsFrame` with `Time.frameCount`. The delta-computing method then has to check both that `hasPoints` is true and that `pointsFrame` is the previous frame before it trusts `point1` and `point2`. Two fields that say one thing is redundant, and it is easy to update one and forget the other. The fix is to drop `hasPoints`, start `pointsFrame` at -1, and have `SetNewPoints` record the current frame only when `GroundPoints` succeeds, and -1 otherwise. The check in the delta method then becomes a single frame comparison, and `ZoomDelta` and `AngleDelta` still stay at zero when it fails.

One edge case needs a look. The sentinel -1 equals `Time.frameCount - 1` only when the frame count is 0. Whether the delta method can run on that frame is worth checking. A test should pin three things. With no successful `SetNewPoints`, both deltas stay zero. After a failed `GroundPoints`, the next frame yields no deltas. After a successful call, only the immediately following frame produces deltas.